The start tests cover a full scripted match from the example input, but nothing checks what happens when a goal is scored mid-match. I want a test that puts a returning user into a live match, sends a loose ball over Team1's goal line and confirms three things. Team2 gets exactly one goal and Team1 gets none. Play stops while the goal is handled. After the replay, play resumes with a kickoff near the centre spot and the score unchanged. This guards against goals being counted more than once and against matches stalling after a goal.

Right now the existing start test finds `start/example.txt` by walking up from `AppContext.BaseDirectory` until the file exists. It feeds the whole file to `Console.SetIn` and runs `Program.Main()`. That file scripts a complete match ending in "frames 7200", so the test can only assert on the final result: won or eliminated from the cup, and a single match result. Nothing covers the middle of a match. A goal that gets counted on several frames while the ball sits past the line, or a post-goal state that never returns to playing, would slip through unless it happened to change the final outcome.

The new test needs the same scripted start without running the whole match. So I'll move the file lookup into a small static helper that returns the text, and have both tests use it. The new test cuts the script just before "frames 7200" and appends "frames 150\n". That reaches kickoff and a live `MatchManager` without replaying the full match. Putting a hand-written script in the test would be the other option, but it would drift from the real example. Cutting it depends on the marker string being present, so if someone edits the example, `IndexOf` returns -1 and `Substring` throws. That is an acceptable loud failure.

In the test I clear the ball's owner and place it just beyond `Field.Instance.GetGoalPos(TeamSide.Team1)` on +z, slightly raised. Then I run 30 frames, which is several frames with the ball past the line, so the assertions become a real check against counting the goal twice. The score should be 0–1 and the state should no longer be playing. Next I step frames until the state is playing again, capped at 1500 so a stalled state fails the test rather than hanging it. Finally I assert the ball is within 3 units of centre on z and that Team2 still has exactly one goal.